When the stored procedures that import the uchiwake (breakdown) data finish, the service reports success unless an exception was thrown. A procedure that ends with a non-success return value is still reported as OK, so callers believe failed imports succeeded. Both import paths, the standard one and the DALRIVO one, should report NG in that case.

In both import paths, the code sets the table-valued parameters (UdtUchiwakeInf, UdtUchiwakeDetail and, in the second path, UdtUchiwakeDetail_DALRIVO) and calls dba.ExecProcedure(). After that it never reads dba.ReturnValue. The only way the status becomes NG is through the catch block, so a procedure that returns a non-success code without raising an error is treated as a success. A matching path in another file had an explicit comment saying that ReturnValue was ignored. It is being changed to treat a non-normal ReturnValue as a failure, and these two paths should follow the same rule.

Right after each ExecProcedure I compare dba.ReturnValue with SqlServerConstant.RETURN_VALUE.SUCCESS. If they differ, I set the status to NG with setStatus, call returnResponse, and return at once, so nothing after the call runs as if the import had worked. The other file compares against a constant named 正常終了 instead of SUCCESS. I still need to check whether the two names mean the same value. A test should stub the procedure to return a non-success value and check that the response is NG for both paths. It should also check that a success value and an exception still behave as they do now.